Several of the scene-building code files under the Boot namespace have lines that run far past a sensible width. The worst are the Boot.Build.Make calls that list many component types on one line, and the long lambda passed to HintSlide. One-line /// <summary> comments also cram the tags and text together. These lines are hard to read side by side and in review, and they break the project's usual line-length habit. I want them wrapped to a consistent width. Summary comments should use the multi-line tag layout. Behaviour must stay exactly the same.

The tutorial builder makes its cursor with a single Boot.Build.Make call. That call passes the name, the parent, the position and three component types (Delayer, ArcPositionAnimator, TutorialCursor) all on one line, well past the width used elsewhere. TutorialPre0102 does the same with its HintSlide call, putting the name and the lambda that sets hint.Center to Below and assigns slide.Element on one line. The doc comments on Tutorial0101, Faded and Label keep the opening and closing summary tags on the same lines as the text. Other builder files have the same long Make, Sprite and Anchor calls, so this is a sweep across the folder and not a one-off.

For wrapping I break after the last argument that still fits. The continuation goes on the next line with one extra tab, which is the indentation already used for wrapped expressions in this code. I considered pulling the type list into a local array or a helper. That would change the code's structure for what is only a layout problem, and it would add names that other files would then need to share. I rejected it. The lambda stays inline and moves to its own continuation line instead of becoming a named method, for the same reason. Summary comments get the tags on their own lines and the text in between. For Tutorial0101 the text is also reflowed so it breaks at a longer width.

There are a few edge cases. Wrapped argument lists have to keep their exact order. The Faded width and height of 90 and 96 must stay untouched, and so must the -2 and -1 z offsets. The comment text should be kept word for word, and only the line breaks should move. Nothing else in the file should be touched, so the review stays a pure formatting change.

The other builder files in Boot need the same treatment so the style stays consistent. Nothing here calls for a new test. The check is that the project still compiles and that the built scenes keep the same objects, names, components and positions. An existing scene-build or smoke test, if there is one, should still pass unchanged.